The coin-counting code in the store, earn-coin and win menus uses muddled local names. The starting balance read from PlayerPrefs is called "tempCoint", a misspelling. The target of the count-up loop is called "temp" or "t", which says nothing about its purpose. In the win menu, the coin coroutine's parameters are called score values even though they count coins. This makes the three near-identical routines harder to read and compare. I want these names to describe the coin balance consistently across the menus, with no change at all to how coins are added or displayed.

In MenuStore, ActionAfterBuy reads the stored "totalCoin" into a local named tempCoint. When processCoin succeeds for the chosen pack, it passes that value, along with the pack amount, into sumCoin. sumCoin adds the two into a local named temp and counts coinStart up in steps of 50 while coinStart <= temp, writing each value to totalCoin.text. The comment says the label then ends on the stored balance. The same pattern is repeated in MenuEarnCoin, where the bound is called t and the step is 10, and in MenuWin, where the parameters are scoreStart and scoreAdd and the step is 5. Nothing is broken. The names are a misspelling, a throwaway, and a reference to score in code that only handles coins.

I'll rename tempCoint to tempCoin wherever it is declared and passed. I'll name the loop bound coinFuture in all three sumCoin coroutines, because it is the balance the count is heading toward. In MenuWin I'll rename scoreStart and scoreAdd to coinStart and coinAdd, so the signature matches the other two. I could pull the three coroutines into one shared helper, since they differ only in step size, sound, icon animation and target text. That would change behaviour surface and call sites, though, and this should stay a pure rename.

The renames are local and parameter names only. No callers outside these methods depend on them, and nothing else in the project should need to change. I still need to check every use inside each coroutine, such as the loop body in MenuWin, so that nothing still refers to an old name. Edge cases do not move. The <= comparison, the step sizes and the waits are untouched, so a zero coinAdd still draws one frame. A quick test should confirm that buying a pack, claiming the share reward and winning a level still count up the label and end on the stored total exactly as before.